Handing the RVS database over to a branch has several failure paths. If the recorded holder of the database is not in the instance list, resetting a hand-over or taking one over fails instead of completing. On start, the update record that the version check has just written for the working folder is replaced by a plain one, so its start-mode information is lost. The enablement of the hand-over, take-over and reset actions is also recomputed more often each time the export command is used. Reset and take-over should work without a known holder, the stored record should be kept, and enablement should be recomputed once per change.

On launch, the view model calls SetRvsVersionString with the working directory, a flag set to true and whether the start mode is Probierstube. That call already saves the update record for the folder, including the marker tied to that start mode. Right after it, whenever a version comes back, a new RvsUpdate is built from the version and written with SaveAsCsv, which overwrites the record that was just saved and drops the marker. A fresh record is only needed where the folder has none. So I guard the second save with a check for whether an update CSV already exists in the working directory. RvsUpdate needs a static existence check for that, and I still have to confirm whether one exists or add it next to SaveAsCsv so both use the same path. A folder without a record still gets one, so first-time setups are unchanged.

The hand-over paths assume a holder. ResetExportClick reads CurrentOwner.Rittername both to build the question and to keep the name for the confirmation message. When the stored CurrentDbOwnerGuid does not match any instance, CurrentOwner is probably null, and the reset throws before ownership returns to this instance. The take-over path does the same: it sets SourceInstance from rvsInstance.GetRVSInstance() with no null check. I switch these accesses to null-conditional ones. The message then just has an empty name, and the import gets a null SourceInstance. The take-over dialog's RVSInstance setter in the other view model gets the same treatment when it looks up a credential. Whether the credential helper and ImportRVS15 accept a null instance still needs a look, but the intent is that they do.

The ExportCommand getter assigns the result of a null-coalescing operator back to the field to create the RelayCommand lazily. It then attaches _ExportCommand_CanExecuteChanged on every read, not only on creation. Each binding or code access adds another subscription, so one CanExecuteChanged event recomputes IsWeitergabeEnabled, IsUebernahmeEnabled and IsDbExportResetEnabled several times, and the handlers pile up over the view model's lifetime. Removing the handler before re-adding it would also work. Moving both the creation and the subscription inside one null check is simpler and states the intent directly: one command, one handler.

A few edge cases stay open. With a null owner, the reset still replaces CurrentOwner with an empty RVSInstanceViewmodel and points ownership back at MyInstance. That is the wanted outcome and does not depend on the old holder. The existence check on the version record must look at the same directory passed to SaveAsCsv, or the guard would either never skip or always skip. The related changes elsewhere are similar in kind: an unreadable archive in the take-over dialog is reported instead of thrown, and a null RemoteVersion is tolerated in the settings view.

The tests should pin these behaviours down. Set CurrentDbOwnerGuid to an unknown GUID, run ResetExportCommand, and assert that this instance owns the database again. Then use another unknown holder, take over a valid hand-over zip, and check that the database content arrives. For the launch path, a test should save a record with the marker, run the start, and assert that the marker is still in the record. Another should verify that a folder without a record gets one. Reading ExportCommand twice and raising CanExecuteChanged once should recompute the flags once.